The curve call's legal-description text and its point computation still use the old bearing and turn names: BearingDirection.NorthBearing, BearingBearing.EastBearing, and the lower-case TBCircle.Direction.clockwise and counterclockwise. The rest of the tools now use DirectionBearingCall's North/South and East/West values and the PascalCase circle directions, so this file no longer matches its neighbours and probably no longer compiles against them. The curve code should use the same bearing and direction names as the other calls. The wording of the legal text and the left/right choice for arcs must not change.

Today the curve call turns its tangent and chord into legal text by comparing Tangent.Direction with BearingDirection.NorthBearing and Tangent.Bearing or Chord.Bearing with BearingBearing.EastBearing. It then appends "North "/"South " and " East"/" West". The tangent text comes in two forms that differ slightly. The chord text pads with " East " and " West ". When placing points, it asks TBCircle.SweepAngle for the sweep using TBCircle.Direction.counterclockwise or clockwise. It picks counterclockwise when _direction is DirectionType.Right, because centres are placed opposite to the turn label. Later it maps a clockwise run of points back to DirectionType.Left.

The cause is a renaming elsewhere. The bearing-call code now compares against DirectionBearingCall.DirectionType.North and BearingType.East instead of N and E. The new dialogs load and save Tangent.Direction and Tangent.Bearing as those DirectionBearingCall types. The tangent and chord probably now carry those enum types, so the old BearingDirection and BearingBearing names either no longer exist or no longer compare against these properties. The bearing-call file also drops its using of the old Geometry namespace, and the call interface now imports MiraVia.Geometry. That suggests TBCircle now lives there with PascalCase Clockwise and CounterClockwise members. I still need to check that this file's usings resolve TBCircle to the new type.

I will swap each comparison one for one rather than rework the text building into a shared helper. A helper would be tidy, but the two tangent blocks and the chord block differ in spacing, and the legal wording must stay byte-identical. The comparison shape stays the same: anything not North prints South, and anything not East prints West. The sweep-direction mapping also stays exactly as is: Right still selects CounterClockwise, and a Clockwise result still maps to Left. If a rename quietly flipped either side, every curve would be drawn on the wrong side and fixDelta would take the wrong sign. The Chord-null guard stays untouched.

Other code may still use the old names, including the remaining curve paths, the surveyor-call interface and any serializers. Those need a look so the build is clean. Tests should pin down the full legal string for a curve with a forward North…East tangent and a South…West chord, with and without seconds. They should also check that a Right curve built from chord points reproduces Right through the clockwise-to-Left mapping, and likewise for Left.